Opening the reporting tree for a project that the session has no cached reporting files for fails. This happens when the cache holds only another collection's files. The lookup throws on a missing key instead of showing an empty tree. It should quietly give an empty collection.

The getter builds the `tfsserver` key from `TfsServerURL` and `ProjectCollectionName`, and the `projectname` key from `ProjectUri` plus `TeamName`. When `AllReportingFilesinfo` lacks either key, it creates a `FileManagementController` but never uses it. Then it falls through to the lookup `fileandcollection[tfsserver][projectname]`, guarded only by a null check. If the session dictionary exists but holds only a different collection, that indexer throws a key-not-found error rather than returning `new ScItemCollection()`.

The smallest fix is to guard the lookup with the same key checks the earlier condition already uses: server key present, then project key present. Only then call `GetFileCollection(..., "All")`. Otherwise it falls through to the empty collection. I leave the unused controller alone and only update the comment to say an empty collection comes back. A test should put into the session's "allreportingfiles" a dictionary keyed by some other collection. It should then assert that `FilesAndFolderCollection` is empty rather than throwing.